Dynamic controls can only reach their direct parent and their index in it. New blocks, such as a quest's description that reads its task from the enclosing quest panel, need to find the nearest ancestor of a given kind and the child that follows them. Today each block would have to walk the tree itself.

A DynamicControl exposes Parent and IndexInParent. IndexInParent returns -1 when there is no parent, and otherwise the control's position in Parent.Children. Nothing offers an ancestor lookup by type, so QuestDescriptionBlock has no clean way to reach its QuestPanel and its Task from CreateControls. I am adding a generic FindParent<T> that walks up the Parent chain and returns the first match, or null. It starts at Parent, not at the control itself, so a control never finds itself. Constraining T to class, and not to DynamicControl, lets callers look ancestors up by interface as well as by concrete type.

I am also adding NextSibling. It builds on IndexInParent. A detached control gets -1, and the check short-circuits before Parent is touched. The last child gets null. Tests should cover these cases. FindParent should return the nearest match even when a farther ancestor also matches, and null at the root. NextSibling should return the right child for a middle child, null for the last child, and null for a control with no parent.